The reforge budget, reroll and raise checks take an extra boolean flag, and callers name it inconsistently (rolledNow, replacing, forOpening), but every one of them passes false. The flag adds nothing and invites mismatched calls. I want these checks to take only the item (and player or stat where needed), and every diagnostic and test command that reports reforge state updated to match.

In this automation file, the named-item summary and the per-item dump both call Reforge.BudgetProblem with rolledNow: false. The dump also passes rolledNow: false to Reforge.CanReroll and Reforge.CanRaise, and only when a local player exists. The test commands call BudgetProblem with replacing: false or forOpening: false. Three names for one optional flag cannot all bind to the same parameter, so some of these calls are probably already out of step with the Reforge signature. Since each caller passes false anyway, I'm dropping the flag from the signatures and calling the checks without it. I'm not renaming it to one agreed name, because no caller here ever passes true. I still need to check the rest of the project for any call that passes true before the parameter goes.

All that changes here is the argument lists. The null guard on Player.m_localPlayer and the output field names (runsDry, rerollus, canReroll, canRaise, reforgeable, budget) stay the same, so the automation JSON keeps its shape. Reforge itself has to change along with these callers. A test should confirm that BudgetProblem, CanReroll and CanRaise return what the old false-flag calls returned, for an item that can be reforged and for one that cannot.